Several names in the septic tank and plumbing code are unclear or misleading. Examples are the setter parameters named `bint` and the tank gizmo's field named `refuelable`. I want them renamed to describe what they hold, with behavior left unchanged, so the code is easier to read and maintain.

In CompSepticTank, the synced setters SetPcntToEmpty and SetAllow take a parameter called `bint`. That name is unclear and is even used for a float. I'll call it `value` in both. The drain-level gizmo, Command_SetTargetDrainLevel, stores its tank in a public field `refuelable` and keeps a list `refuelables`. That reads as if it were copied from refuel code, but the type is CompSepticTank. So `tank` and `tanks` fit better. Because the field is public, the object initializer in CompGetGizmosExtra has to be updated in the same step. ProcessInput and InheritInteractionsFrom need the same update.

These are SyncMethods, so the parameter type and order have to stay exactly as they are. Multiplayer probably keys on the method signature rather than on parameter names, but that still needs a check. While I'm at it, I'll clean up similar names elsewhere: the loop variable in GetSewageDumpSpot, `pango` in the contamination incident, an unused `thebigc` local, and the float-menu list. There's no behavior to pin down beyond a build plus a manual check that setting the drain level across several selected tanks still applies to all of them.